The total count of card brands per location doesn't match what the paged list returns. The list hides inactive brands by default, but the total still counts them, so paging and "total records" show wrong numbers. The count should follow the same active-only rule as the list.

Right now TotalRegistros builds its count query from BandeiraCartaoEmpresa joined through ContaCorrente and Banco, filtered by loc_id and, when filtro is present, by the same parameters and WHERE text as the filtered Listar. Listar, though, takes apenasAtivos defaulting to true, and TotalRegistros has no such parameter and never checks bce_ativo. So any inactive brand at a location inflates the count above what Listar returns. The comment in the filter branch already admits this gap.

I'll give TotalRegistros the same apenasAtivos parameter with the same default of true, and add the bce_ativo = true condition before the filter clause. That keeps the query in step with Listar instead of making callers subtract. The interface signature and its summary must change to match. Callers that page an inactive-inclusive list probably need to pass false, and that still needs a look. A test should seed an inactive brand alongside an active one and assert that Listar and TotalRegistros both report 1.